Some test comments start with short labels such as "D1:" and "D2:" that mean nothing to a reader who lacks the list they came from. The comments should describe their tests in plain words, so the test files read on their own without those codes.

In this test file, two comments open with code labels. One, "D2:", sits above EnviaPeloProxySincronoEAssincrono. The other, "D1:", sits above DialogoPoeBotaoNaBordaDaCaixa. The prose after each label already says what the test checks: the document goes through the proxy by both calls, and ConsultaButton sits at the edge of its text box. So the label adds nothing for a reader. I drop the prefix and capitalise the first word. I leave the sentences otherwise as they are, because they are accurate and I don't want to mix a rewording into a cleanup.

Other test files in the project do the same thing. The provisions tests carry C and P codes, and the transfer tests carry T codes and numeric program aliases such as Form003 and "003". I clean those up at the same time so the style stays consistent. No behaviour changes, so no test needs to pin anything. The tests only have to build and pass as before.